The Spinner control misbehaves in cultures whose decimal separator is a comma. Typing ",5" in a German locale and leaving the box gives the wrong value, because the leading comma is stripped and only "5" is parsed, which loses the fraction. The key filter also takes the currency decimal separator rather than the number one, and these two can differ. A second problem affects dragging on the up/down icon. If mouse capture is lost mid-drag, for example to another window, the hidden cursor never comes back. Both should behave correctly in every culture.

The KeyPress handler reads the separator from NumberFormat.CurrencyDecimalSeparator and converts it with Convert.ToChar. That is the wrong property, because the text is later parsed with float.Parse, and float.Parse follows the number format. Convert.ToChar on a string also throws unless the string is exactly one character long. I'll switch to NumberDecimalSeparator and take its first character, which is all the key check needs.

The leave/parse path strips every leading comma with a while loop before it calls float.Parse. In en-US that probably drops a stray group separator. In de-DE the comma is the decimal point, so ",5" becomes "5" and then gets clamped. I keep the loop but run it only when the current culture's NumberDecimalSeparator is not ",". I considered deleting the loop outright, but that would change behaviour for cultures that use a dot as the decimal point, so I leave them alone. The test sets CurrentCulture to de-DE, puts ",5" in textBoxValue, raises OnLeave and expects Value to be 0.5. It restores the culture in a finally block so other tests are not affected.

For the spin drag, MouseDown hides the cursor and sets m_spinning. Only MouseUp shows the cursor again, and MouseUp never arrives when capture moves somewhere else. I'll handle MouseCaptureChanged on pictureBoxUpDownIcon. When m_spinning is true and the box no longer has Capture, the handler clears m_spinning and calls Cursor.Show. Checking m_spinning keeps Show from running twice, because Cursor.Show and Hide are reference-counted. Capture also changes during a normal MouseUp, so I still need to check how MouseUp orders its own reset against this event. The handler must not show the cursor a second time there.